This part of the SupabaseService class has a lot of noise that makes it harder to read and review. Each small private helper class (the request factories, query builders and matchers) carries an empty public constructor that does nothing. There is an `Application` using alias that this part of the class does not use. In the RPC integer read, the response body is held in a variable with a vague name. The cleanup should leave every request, URL, matcher and the integer parsing working exactly as before, so reviewers can trust that nothing changes at runtime.

The partial SupabaseService class holds a set of private sealed helper classes: RoutinePackageQuery, AutoLoadPackageQuery, AuthorizedGetRequestFactory, SequenceQuery, SequenceFilter, SequenceIdMatcher, ExecutionLogPoster, ApiKeyGetRequestFactory, LayerConceptFactory, LayerNameMatcher and GenericGetRequestFactory. Each one exposes public fields such as OrganizationId, Url, Body or Candidate, plus an internal BuildRequest, Matches or BuildRecord method. Each one also declares a parameterless public constructor with an empty body. Near the bottom, the RPC result read pulls the body into a local called `text` and runs int.TryParse on it, and it treats anything that does not parse as 0.

None of these constructors add anything. A class with no declared constructor gets a public parameterless one from the compiler, so object initializers and `new X()` calls keep compiling and behave the same. LayerConceptFactory, for example, still creates `new LayerNameMatcher()`. I'm removing them to cut boilerplate and make the real logic in each helper easier to find. I don't mark the classes with other modifiers and I don't turn them into records. The fields and methods stay as they are, so every caller site compiles unchanged.

The `Application` alias to Autodesk.AutoCAD.ApplicationServices.Application is the other bit of clutter. Before I drop it, I need to confirm that no code in this partial refers to `Application`. Other parts of the partial class each have their own using directives, so removing the alias here should only affect this file. If something here did rely on it, the build would tell me right away, because the unqualified name would either fail to resolve or resolve to something else. So I'll compile and check that rather than assume.

Renaming `text` to `body` is purely cosmetic. It matches the comment just above, which describes the RPC result as a bare integer "in the body". The early-return branch, which reads and discards the content and returns 0, stays as it is. So does the TryParse path that falls back when parsing fails.

This fits a broader tidy-up going on in neighbouring files. There, some parameters and locals get clearer names (`collector` instead of `df`, `fileRow` instead of `bf`). The hardcoded 100 batch size and the minConfidence of 70 give way to named constants, and other helper request classes in the service lose the same kind of empty constructor. I keep this file limited to the dead constructors, the alias and the rename, so the review stays about removing things rather than changing behaviour.

Since nothing should change at runtime, the tests to lean on are the ones that check the request builders. They should confirm that the URLs built by RoutinePackageQuery and AutoLoadPackageQuery, including the filter on organization_id, status and auto_load and the routine_versions embed, are unchanged. The same goes for the GET factories, which should still set the right authorization for a given token. LayerNameMatcher should still match names case-insensitively after normalization, and SequenceIdMatcher should still compare against the row's sequence_id. For the RPC reader, one test should check that a numeric body comes back as that integer and another that a non-numeric body comes back as 0. A clean build is the main check that the removed alias was unused.